This controller class is hard to read because many local variables carry terse or misleading names: sboInterface holds a concrete repository business object rather than an interface, b is an entity index, uap is a token provider, lb is a linked list, bem is a property mapping, and the XML helper uses xd, xs, m, ae and s. The code also looks up the same configuration twice where it already has it. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the file is easier to review and maintain.

The class builds business objects, business entities and related lists from configuration. In the two branches that handle ESE and ESC repository business objects, it finds overrides by name with FindAll, then finds one by Domain into existingBoc. If that is not null, it calls Find again with the same predicate and passes the result to the constructor. The local holding the result is called sboInterface, but its declared type is the concrete SilverESERepositoryBusinessObject or SilverESCRepositoryBusinessObject, so "Interface" is simply misleading. Elsewhere, the entity loop counts with b, the token provider getter uses uap, the translation pass loops with lb, the property-mapping filter uses bem, and SerializeToXmlNode is a run of one- and two-letter names.

The need is readability, not a defect. None of these names match what they hold. Since every one is a local or a loop variable, renaming them cannot affect callers. I am choosing names that state the role: businessObject, index, tokenProvider, linkedList, propertyMapping, and document, serializer, stream, encoding and xml in the serializer helper. I am leaving sbe, sca, sbecm, sbel and ret alone. They are either outside the scope I want to touch or are at least consistent with the types around them, and widening the rename would make the change harder to review.

The one change beyond renaming is passing existingBoc straight into the constructor instead of repeating overrideBusinessObjects.Find with the same Domain predicate. I need to be careful that this is behaviour-preserving. List.Find returns the first match, the list is not modified between the two calls, and the predicate compares against the same boc.Domain. So the second call returns the same reference already held in existingBoc. Reusing it removes a redundant scan and the quiet risk of the two predicates drifting apart later. I am not restructuring the surrounding Count > 0 check or the fallback else branch, even though the Count check is arguably redundant. That would be a logic change, and it does not belong here.

For the getter, the selection rule stays the same: the session proxy wins when it is not null, otherwise the directly assigned provider is used, and a new ODataProfileTokenProvider is built on each read with SolutionName. In the entity loop, the index still starts at 0 and is incremented only for entities that pass the Base check, so the existing comment about skipped entities not consuming an index stays accurate. In SerializeToXmlNode, the sequence of serialize, decode as UTF-8, load, then copy the root's inner XML into parentNode is unchanged. The MemoryStream is still not disposed, as before. I am keeping that as is rather than mixing a resource-handling change into a rename.

Nothing outside this file should need updating, because no member, parameter or public name changes. I should still compile the project to catch any shadowing. The new businessObject local sits in the same scope as the businessObjects list, and it differs only by the trailing s, so I will double-check that the Add calls target the list and not the variable. The name linkedList also should not collide with anything in the translation method.

Tests should pin down that behaviour is identical. For the ESE and ESC branches, a configuration with a matching Name and Domain override should produce a business object built from that override, and a Name match with no Domain match should still go down the fallback path. Entity indexing should still assign consecutive indices starting at 0 that skip entities without a Base. The token provider getter should still prefer the session proxy. SerializeToXmlNode should still replace parentNode's content with the serialized object's children.